The test that checks the pile-info form refuses a bad pile diameter runs its own hand-built timer to close the refusal box. Other UI tests already close modal boxes in their own ways. All of these tests should share one way of answering modal boxes, so each test stays short and behaves alike.

Right now this test builds its own 200 ms Timer. On each tick it closes every open form other than f and counts how many it closed. It starts the timer, calls Ok(f), disposes the timer, and asserts the count is 1. The soil-layer test does nearly the same thing with AnsweringErrorBoxes, which runs every 100 ms and closes only a form whose Modal is true, one per tick. The chart tests carry their own Field and Invoke reflection helpers as well. I am moving all of this into a shared UiKit class. Here the test becomes a single assertion that UiKit.AnsweringModal(() => Ok(f)) returns 1.

One behaviour changes. The old closer closed any non-f form. The shared helper closes only modal forms. Whether f itself is shown modally still needs a look. If it is, the helper could close f and count it too, so the count might be off. The test should still pin down exactly one refusal box, an unchanged pileNO, and m_UndoOpCnt at 0.